Fetching a private person that doesn't exist currently fails when it should quietly report nothing. This applies both to the by-subject lookup (used by the warrant detail form) and to fetching by id (used by the employee edit form). Both should return null, the same way other missing-record fetches already behave. Callers check for null and then offer to create the person. A failure here breaks those forms.

In both the PgSql and SqlServer PrivatePersonEdit factories, the fetch methods build the result only when a row comes back. They then call MarkOld on it unconditionally. The PgSql code even comments that MarkOld also runs with a null result. When nothing is found, MarkOld gets null and throws, so the caller never sees the null it expects. The fix is to guard MarkOld with a null check in each fetch path (two per factory) and return null unchanged. I won't make the fetch create an empty new object instead, because callers treat null as "not found." While in the SqlServer factory, I'll also make insert and update send DBNull when IdentityCard or Address is null, instead of dereferencing it. That matters for a person created after a miss, who may have neither.

The test sits next to the existing tax payer checks, where a fetch of a missing id already yields null. It should cover both paths with fresh Guids: DataPortal.Fetch with PrivatePersonBySubjectID, and GetPrivatePersonEdit by id. Both must return null rather than throw, so the expected string is "True|True".